In the record-decoding loops, the local that holds each record's shared flag byte is called `seven`. That name says nothing about what the byte is. The byte is the first byte of the struct, and it carries the mode bits plus five single-bit flags (ox_red, error, control_changes, Ns_changes and counter_inc). Readers have to work out its meaning from the shifts. The explanatory comment in the first loop also refers to it by this unclear name.

Both decoding loops should name it for what it holds, and the comment should match. Decoded values must stay exactly as they are.

Two loops in this file walk the records and fill the columns in `dicCols`. The first adds values with `sCol.Data.Add`, the second with `sCol.AddDblData`. Both declare a `Byte seven = 0` at the start of each record. When the column with ID `eColumnID.mode` comes up, they load `rectCount[modulelength]` into it and take the low two bits as the mode. The ox_red, error, control_changes, Ns_changes and counter_inc columns each shift that byte right by 2 through 6 and mask with 1. So the variable is a packed flag byte. Nothing about it relates to the number seven. The name is unclear, and possibly a leftover count of the fields packed in it.

The problem is purely one of readability. Anyone reading the shifts has to infer what `seven` is. The long comment in the first loop makes this worse, because it speaks of values taken "from seven" and of "the 0 that seven was reset to". That reads oddly until you realise it is a variable name. I want the name to say what the byte is, so I am renaming it to `flags` in both loops. I am also updating the three places in the first loop's comment that name it, so the comment stays accurate.

I considered a more structural cleanup. The two loops are near-duplicates, and the bit positions could become named constants or a small helper that unpacks the byte once. The code invites that. However, it would touch behaviour-adjacent logic in two places and mix a refactor with a naming fix. A plain rename is easy to review and obviously behaviour-preserving, so I am keeping this change to that. Extracting shared decoding can be a separate piece of work if it is wanted.

The edge cases are the ones the comment already describes, and the rename leaves them exactly as they are. The variable is still reset to 0 at the top of each record. If a flag column comes before the mode column in the dictionary's iteration order, it still reads 0 rather than the real bit. That ordering dependence is worth a separate look, but fixing it is outside a rename. The worked example in the comment stays correct: 0x2E still gives mode 2, ox_red 1, error 1, control_changes 0, Ns_changes 1 and counter_inc 0. The comment's example and reasoning remain valid with the new name.

Since the variable is local to each loop body, nothing outside these two blocks refers to it. The only other thing to keep in step is the comment text. The second loop has no such comment, so there it is only the declaration, the assignment, the mode mask and the five shift expressions. I will check that no stray `seven` remains in either loop, so the compiler does not pick up some other symbol.

For tests, the rename should be invisible. I would pin down the decoding of a known flag byte through both paths. One path checks `Data` after the first loop, the other checks the values added via `AddDblData` after the second. In each, a record whose first byte is 0x2E, with the mode column ordered first, should yield the six values from the comment. A second record with a different byte, for example one with counter_inc and control_changes set, shows the byte is reloaded for each record. If such tests already exist, they should pass unchanged.